When the image changer has no sprites assigned in its images array, the Image component on the same object is probably never looked up. Any code that then touches it fails on a null reference. The changer should work whether or not sprites are configured.

Right now imageComponent is only filled in lazily inside the images.Length > 0 branch of the change routine, just before the sprite is swapped. The first method, which gathers allColorChangerDependableObjects and then acts on imageID == 0, never fetches it at all. So if the images array is empty, or if the earlier method runs first, imageComponent stays null unless it was wired up in the inspector. The else branch that handles the no-sprite case, starting with its imageID == 0 check, probably expects the component to be there.

I'll fetch it with GetComponent<Image>() in both places, right after the color changer lookup in the first method and just before the images.Length check in the second, keeping the existing null guard so an inspector-assigned reference still wins. I'm not moving it into a single Awake because I'm not certain which of these methods runs first. If the object has no Image, the reference stays null, so that path still needs a check. A test should cover an empty images array with no inspector reference and confirm both methods run without a null reference.